The `ProcessUserInteraction` overrides across chart objects take their hit-status parameter as `gtaws`, a type whose name says nothing about what it means. The parameter should use a clearly named position-over-status type so readers and maintainers understand what is passed through interaction handling.

The round-series override of `ProcessUserInteraction` takes a `gtaws` argument named `context`. It passes straight through this method. The guard at the top looks only at `m_bUserInteraction`, the chart and its renderer, and `ClipInsideGraph & isDesigner`. Other overrides give the same argument unrelated names such as `route`, `isZ`, `hitTest` and `base_proto`. Nobody can tell from `gtaws` what it stands for. One caller passes `gtaws.apoit`, which is just as unclear. The meaning is whether the pointer is over the object, so I'm switching the parameter to `ElvaRo.Common.InternalEnums.PositionOverStatus`.

This is an override, so the signature has to match the base declaration exactly. That means the base method and every override change together, along with call sites that pass `default(gtaws)` or a named member like `apoit`, which becomes `Unknown`. I'll use the fully qualified name rather than adding a using directive. I'm not renaming the parameters here. The method body doesn't change, so behavior should stay the same. The main check is that the build succeeds and that existing interaction tests still pass, especially the designer-with-clipping guard.